In the text-format change callback for CheckTextboxSlider, the parameter is called `value` and the cast control is called `slider`. Both names are misleading here. The control also has named parts "slider" and "slider2", so `slider` reads as if it were one of those inner sliders. The names should say what each thing is, so the callback is easier to read and maintain, with no change in behavior.

The callback takes the DependencyObject as `value` and casts it to CheckTextboxSlider under the name `slider`. It then builds two TwoWay bindings on "Value", one against element "slider" and one against "slider2", each using the new StringFormat, and sets them on DetTextbox and DetTextbox2. With `slider` as the local name, a line like `slider.DetTextbox` sits next to `b.ElementName = "slider"`. A reader can easily think the code touches the inner Slider when it actually touches the owning control. The name `value` also suggests a property value rather than the owner object. I rename the parameter to `d`, which is the usual WPF callback name, and the local to `cts`, which is short for the control type and cannot be confused with the element names.

This is purely a rename inside one method. The static signature keeps its types, so whatever registers this callback still compiles. The null guard still checks only DetTextbox, not DetTextbox2, and I leave that alone. No test needs new assertions. Existing behavior when the format changes should stay identical.